In both POST helpers, the request's declared content length is worked out separately from the bytes actually written to the body. The two values should always agree. The declared length should come straight from the payload that is sent, so the header and body cannot drift apart.

Both POST paths set webRequest.ContentLength by calling UTF8.GetByteCount(postData). On the next line they separately encode postData with UTF8.GetBytes and write that array to the request stream. For the same string and encoding the two counts should match. Even so, the length is derived from a second encoding pass rather than from the buffer that is actually written. If anyone later changes the encoding in one place but not the other, the header and body will disagree, and the request will probably fail or be truncated. It also encodes the string twice.

My fix is to encode once and set ContentLength from bytes.Length. This keeps the Write call's length argument and the header tied to the same array. I'm applying it to both helpers so they stay consistent. A test should post data containing multi-byte characters and check that the declared length equals the number of body bytes.